Each protocol model class with no members, such as DebuggerSessionsHostModel, BuildSession and RdNuGetHost, repeats the same empty Read/Write pair and three using lines. This makes the duplication noisy and easy to drift. I want the no-member serialization behaviour defined once and shared, with the wire format unchanged.

Today DebuggerSessionsHostModel derives from RdBindableBase and has its own static Read, which returns a new instance, and a static Write that does nothing. Several other classes have the same copy with only the type name changed: Foo, BuildSession, RdPopupMenuModel, BreakpointModel, RdUnitTestHost, CodeStructureTree, RdDiagnosticsHost and more. The copies exist only because each class needs statics typed to itself. So I'll add a generic abstract base, constrained as T : FieldlessModel<T>, new(). Its Read returns new T() and its Write is empty. Each class then derives from that base, and its body becomes empty.

Static members on a generic base are reached through the derived type name, so existing calls like DebuggerSessionsHostModel.Read probably still resolve. I still need to check any place that looks these statics up by reflection, or that expects them declared on the concrete type. The new() constraint needs a public parameterless constructor, and these classes have no explicit constructors, so they keep the implicit one. Nothing is read or written, so the wire bytes stay the same. A test should round-trip one of these models and check that nothing is written and that Read returns an instance of the concrete type, not the base.